The turn-motion prediction code in this method uses names that contradict what the values hold, which makes it hard to review. The variable for the start velocity's forward component is called an acceleration, yet it is a speed used as a lookup key and as the speed entering the turn. The variable holding the end velocity's magnitude is called a start-line speed. The degree conversions also use a bare 57.29578f. I want these values named for what they are and the conversion written with Unity's own constant, so the maths reads correctly. Behaviour must not change.

The method predicts a turn in stages. It computes maxForwardVelocity, the speed cap for a turn of this size. It then takes endVel.magnitude and stores it in startLineSpeed. Next it computes the start velocity's component along startFacing, floored at zero, and stores that in maxForwardAcceleration. That value is passed to GetMaxAcceleration and GetMaxDeacceleration as a speed, compared against maxForwardVelocity, and used as the speed entering the turn in tAB and turningTargetVelocity. The two rotation calls convert a rad-based angle to degrees by multiplying by 57.29578f.

The trouble is naming, not arithmetic. A reader who sees maxForwardAcceleration passed to GetMaxAcceleration reasonably thinks an acceleration is being fed back into an acceleration lookup. Then tAB seems to subtract an acceleration from a velocity and divide by a deceleration, which looks dimensionally wrong. The comments already explain that the value is a speed, but they only spell out a mismatch the name creates. startLineSpeed is just as misleading. It holds the speed the motion finishes at and only appears in the stage C to D comparison and tCD, both about reaching the final speed.

I'll rename maxForwardAcceleration to forwardSpeed and startLineSpeed to endSpeed, and update the comments that cite the old names so they stay accurate. For the conversion I'll use Mathf.Rad2Deg. It is the named constant for exactly this factor and, as far as I know, has the same float value, so the result should not change. The alternative the existing comments point to is keeping the names and explaining them more. I'm rejecting that because it keeps the wrong mental model at every use site. I'm also leaving maxForwardVelocity, maxDAcceleration and the unused-looking `ma` alone. Their names are at least not contradictory, and widening the rename would make this harder to check as a no-op.

Edge cases are mostly about making sure nothing moves. The sign conventions stay put. maxDAcceleration is treated as negative, so tAB comes out positive when forwardSpeed is above maxForwardVelocity, and tmaxAcceleration switches to maxDAcceleration when turningTargetVelocity exceeds endSpeed. Both conditions must read exactly as before, just with the new names: strict greater-than in each case. The case where the player returns a negative acceleration for the start speed still picks the other branch. Only the name of the argument in the else branch changes.

Both are local variables, so the rename is probably confined to this method. I still need to search the method for any reference I haven't touched, including comments further down that mention the old names. The 57.29578f literal appears twice, in tform_s_aggre1 and in resultVelocity for the tstageB branch. I should check whether other places in the file use the same literal, though I may deliberately keep this change scoped to this method.

A test should show the output is identical before and after. I'd feed several start/end velocity and facing combinations through the prediction and compare positions and velocities exactly. The cases should include forward speed above the turning cap, forward speed at or below it, endSpeed below and above the turning speed, and zero velocities. The worked examples in the comments make good anchors: forward 6, cap 4, rate −2 gives a tAB of 1, and going from 4 to 6 at 2 gives a tCD of 1.